The Help dialog and the follow-line tip dialog open with an empty text box whenever the directory separator is not a backslash. Users see a blank window instead of the help or tip text in their current language. Both dialogs should always show their text, whatever platform the program runs on.

The text dialog builds its source path by joining Application.StartupPath with the literal "\\MultiLanguage\\Acknowledgement". The file has no extension. This path only resolves where the separator is a backslash. Elsewhere the file is not found, so the text box probably stays empty and the dialog still opens. Using Path.Combine on the three parts fixes the separator while keeping the order of loading the text before applying the language strings. The existing test already checks DefaultLanguage.xml through Path.Combine, so this matches how the rest of the code finds files. The follow-line tip probably loads its text the same way, and I still need to check it for a hard-coded backslash.

A test should pin down the user-visible result: each dialog shows non-empty text. Both dialogs are modal, so the opening call blocks. A reader thread waits with ModalBoxes.WaitFor until a visible TextForm exists. It then reads textContent and closes the form through Invoke, which unblocks the caller. The menu item opens through Program.Click, and btnFollowLine through raising OnClick.